Every colossal-reel slot game re-declares the same state on its own: the heat meter bonus and its sounds, the wild reel nudge, the top and bottom bonus halves, wilds carried from the colossal set to the main one, paylines shown in turn, anticipation over both sets, free-spin banners, win sprites and the family's UI textures and sounds. The shared slot base has none of it, so the games drift apart and shared code cannot rely on that state. The base class should carry this common state, with a sensible fresh value at the start of each setup, so every colossal game inherits it.

Today InitPreAssetVariables calls the base setup and then sizes bSymbolIsOversized by GetSymbolCount(), which the comment says lets the game flag its oversized symbols right afterwards. Apart from that and the paychart hit rects, this base keeps nothing that is specific to the colossal family. Each game probably declares its own heat meter, anticipation tile maps, win sprites, free-spin banners and per-reel wild bookkeeping, and resets them however it sees fit.

The need is to hoist that common state into the base, so the games share one definition and one starting state per spin setup. I am grouping the fields by feature and giving each group a short summary comment: the bonus flags, the wild transfer, the heat meter, the paylines shown in turn, anticipation, free spins, win celebration sprites, and the UI and sounds. That keeps a long list readable. The fields stay protected so subclasses can load and drive them. The exception is usesStandardHeatMeterBonus, which is public static and defaults to false. Being static, it is shared by every instance rather than held per game, so whatever sets it affects all colossal games that read it. I need to check who sets it and when, so that one game's choice does not leak into another.

Most of the new fields are asset handles: textures, samples, fonts, sprites and tile maps. I leave them null here, because asset loading is where they belong, and I should not touch them in the pre-asset step. The state that does need a fresh value is set in InitPreAssetVariables. bSavedShrinkingWilds gets a new array sized by m_iTotalNumberOfReels, bWildTransferActivated and bHasPaylineTimerStarted are set to false, and currentPaylineShown is set to 0. The allocation must come after base.InitPreAssetVariables(), since the reel count is probably settled by then. If a game changes its reel count after this step, the array would be the wrong size, so that ordering needs a look. paylineTimer is created where it is declared, so it exists even before setup runs. currentWinningLinesFound stays null until a game fills it.

One alternative is to keep everything in the games and add only abstract hooks to the base. But then each game still owns and resets the fields itself, which is exactly the duplication I want to remove. Another option is a separate helper object per feature. That would mean changing every call site at once, whereas plain inherited fields let the games keep their current names.

This is where the follow-up work lies. Any game that already declares a field with one of these names would now hide the base member. It would compile, probably with a hiding warning, but it would split the state in two. The colossal games need a look so their duplicate declarations can be removed and their assets loaded into the inherited fields. Games that reset these values themselves can probably drop that code too.

A test should pin down the state right after InitPreAssetVariables. bSavedShrinkingWilds should be non-null, its length should equal m_iTotalNumberOfReels, and every entry should be false. bWildTransferActivated and bHasPaylineTimerStarted should be false and currentPaylineShown should be 0. Calling setup a second time should reset all of these even if a spin changed them. bSymbolIsOversized should still be sized by GetSymbolCount(). paylineTimer should be non-null on construction, and usesStandardHeatMeterBonus should start out false.